When a file is read into a network, the V11-to-V12 converter builds every node, approach, lane group, time plan and phase from the global class table, whatever kind of network it is filling. A network made by a specialised factory, such as the Synchro one, therefore gets core classes where it should get its own approach, lane group, signal, phase and time plan classes. Objects read from a file should be of the same classes that the network's own factory makes, so that loaded networks behave like ones built in the application.

Today the converter fills aNet object by object. For each v11 node, approach, lane group, time plan and phase, it maps the old object type to a v12 type with Getv12ObjectType, subtracts 2, and uses the result to index NetworkUnitUnit.classrefs. Then it takes the constructor that matches the owner's and the network's runtime types and invokes it. The table is global. It does not know which network it is filling, so every network gets the same classes.

This goes wrong once a network comes from a factory that produces subclasses. The Synchro factory creates SynNetwork, and its table holds SynApproach, SynLaneGroup, SynSignal, SynPhase and SynTimePlan. A file read into that network still gets the base classes, so any behaviour the Synchro subclasses add is lost after a load. I want the class table to come from the network. The base factory can expose a virtual ClassRefs property that by default returns NetworkUnitUnit.classrefs, and SynchroNetworkFactory can override it with its own array. In the converter, every lookup then becomes aNet.Factory.ClassRefs with the same index expression.

One alternative is to call the factory's typed create methods, such as CreateSignal. I prefer to keep the reflection path. It keeps the change small, the index math stays exactly as it is, and all the readers share the same type-indexed path. This converter and the JSON reader both have aNet or vNetwork typed as a network that carries a Factory, so I can read the property directly. The V10 importer only holds net, so there NetworkObjectFactory.Of(net) is the better choice: it falls back to Default when net is not a CoreNetwork.

There are edge cases. The override array has to line up with the global table position for position, or a type will resolve to the wrong class. The constructor lookups also depend on runtime types. Once the network is a SynNetwork and the approach is a SynApproach, GetConstructor searches for a constructor taking (SynApproach, SynNetwork). That works only if the subclasses declare constructors that accept those argument types, for example through base-typed parameters. If none matches, GetConstructor returns null and the call fails with a null reference. I need to check this for each Syn class. The time plan is created with the arguments (aNet, aNet), and the phase is created with tpCurr and the network, so those paths need the same check. Networks from the default factory keep exactly today's behaviour, because the default ClassRefs returns the same array as before. The JSON reader and the V10 importer need the identical change, and any other reader that still indexes classrefs directly should be found and switched over.

For tests, I would convert a v11 network into a network from the Synchro factory and assert that the approaches, lane groups, time plans and phases are the Syn types. I would repeat the conversion with a default-factory network and assert that the classes are the core ones. A further test should walk both tables and check that they have the same length and the same kind of object at each index.